The bare name `Tunnel` in the VI source-model and design code no longer reliably means the SourceModel tunnel type. Loop, in-place, shift-register and flat-sequence code and their view models should keep compiling and keep referring to that base tunnel.

In this loop class, `MakeDefaultTunnelCore<T>` returns a bare `Tunnel`. It is declared inside `NationalInstruments.VI.SourceModel`, where the `T : LoopTunnel` constraint applies. C# looks in the enclosing namespace before the using directives. Once a second `Tunnel` is reachable there, the short name probably either becomes ambiguous or binds to the wrong type. That would break the build or quietly change what the method returns. The same signature already spells out `NationalInstruments.SourceModel.Diagram` and `NationalInstruments.SourceModel.Wire`, so writing the return type as `NationalInstruments.SourceModel.Tunnel` follows the file's own convention.

I could add a per-file using alias for `Tunnel` instead. But the explicit qualification is clearer at each use and does not hide the clash. The same edit is needed wherever the bare name appears: the in-place structure's tunnel factory, `TunnelRecreationInfo`, the float-to-fixed visitor's `VisitTunnel`, the tunnel and shift-register view models, and the base classes of `LeftShiftRegister`, `StackedStructureTunnel` and `FlatSequenceTunnel`. `VisitTunnel` still needs a look to confirm it matches its interface. A test should check that the solution builds and that tunnels made by `MakeDefaultTunnelCore` are still SourceModel tunnels.